The world bosses land on the wrong matches. Each world should end in a one-on-one against its boss, but the first world skips mission number 2, so its one-on-one never gets a boss. Instead, the boss rule picks the three-point contest, which has no rival. In the second world the boss rule hits a shooting contest and misses the closing one-on-one. Mission numbers should run without gaps, 0 to 4 in the first world and 5 to 9 in the second, so that each world's fifth match, the one-on-one, gets the boss.

Each match is built in its own static factory. It sets NumeroMissio and MatchData.MatchID to the same hand-written number. The first campaign fills its slots from getMatch02, getMatch04, getMatch05 and so on. getMatch04 sits in slot 2 but carries number 3, getMatch05 carries 4, and getMatch06, the bronze one-on-one, carries 5. The comment there even says the campaign has no mission 2. The second campaign picks up at 6 and runs to 10, with getMatch15, the other one-on-one, at 10.

SceneJumper decides on a boss with (m.NumeroMissio + 1) % 5 == 0, which fires for missions 4 and 9. With the gap, mission 4 is the ThreePoints match from getMatch05, which has no EnemyPlayer. That is why the check also carries an EnemyPlayer != null guard. Mission 9 is getMatch14, a ShootContest. Neither one-on-one, at 5 and 10, ever qualifies, so the boss is never assigned where it belongs. The cause is the skipped number, not the modulo rule.

I could change the rule in SceneJumper to look for the OneonOne match type, or for the last slot of each world. But the rule "every fifth mission number is a boss" is simple and fits five-match worlds. The numbering is what breaks it. So I renumber: getMatch04 becomes 2, getMatch05 3, getMatch06 4, and getMatch11 through getMatch15 become 5 through 9. MatchID follows NumeroMissio in every factory, so I move both together and keep them equal. I rewrite the slot comment in the first campaign, and the getCampaign1 summary that says 6 to 10, so neither misleads.

Once the boss numbers land only on one-on-ones, the EnemyPlayer guard in SceneJumper is no longer needed, and I drop it along with its comment about the three-point contest. That does make the rule assume that every mission whose number plus one is a multiple of five has a rival. Any later world must keep that shape, or the boss code will probably meet a null EnemyPlayer. The boss is picked from the index of the owning world found by reference, and that lookup does not depend on the numbers.

Saved results are keyed by mission number, at least CampaignResults in the saved user data. Anything already stored under the old numbers now points at a different match. For example, a result saved under "4" for the three-point contest will read as the one-on-one. Existing saves probably need a look, whether that means a migration or accepting the reset. I also need to check other places that hard-code mission numbers, such as unlock logic, scene lookups, localized mission text or assets indexed by MatchID, since they may still expect the old values.

The existing test plays the three-point contest to a Gold finish with Res1 of 15, then reads the saved result under key "4". It must now read "3". Beyond that, a test should pin the numbering down directly: each campaign's matches carry consecutive NumeroMissio values equal to their MatchID, with no gaps, and the missions that satisfy the boss rule are exactly the OneonOne matches, 4 and 9, each with a non-null EnemyPlayer.